In the About window's code, every place that sets an image first builds it in a local variable that is used once and then thrown away: `ibrush` for the background, `img_close` at setup, and `img` in each close-button mouse handler. This adds lines without adding meaning, and it makes the handlers harder to scan. I want these assignments written directly, so each image is set on its target in one statement. Behaviour must not change: same images, same URIs, same event order, and the context-menu restore on close must stay as it is.

Today `About_Init` creates an `ImageBrush` named `ibrush` and then assigns it to `Information.Background`. It also creates `img_close` as an `ImageSource` and assigns it to `Button_Close.Source`. The four close-button handlers, `Button_Close_MouseUp`, `MouseDown`, `MouseLeave` and `MouseEnter`, all follow the same pattern: they build a `BitmapImage` from a pack URI under `Image\Setting`, store it in a local `img`, and then set `Button_Close.Source`. None of these locals is read again, so they are pure noise.

The fix is to inline each construction into its assignment. I considered caching the three close-button bitmaps (default, over, down) in fields so they are built once. The repeated URIs suggest it. But that changes when images load and how long they live, and this task is meant to be a behaviour-neutral cleanup. So I keep a new `BitmapImage` per event, exactly as now. The URIs stay identical, including the odd mix of `Pack://`, backslashes and the `+ ".png"` concatenation. Tidying those is out of scope, because altering the string risks a resource lookup change.

For edge cases, the order of statements matters in two places. In `MouseUp`, the default image must still be set before the `ContextMenuStrip` lookup and the re-enabling loop. The comment there ties its range to the one `About_Init` disables, and I leave both untouched. In `MouseDown`, the comment about the pressed image persisting belongs to the assignment, so it stays directly above the inlined statement. In `About_Init`, the size setup, the blank line, and the cursor and event subscriptions around `Button_Close.Source` remain in the same order. Dropping the explicit `ImageSource` type is fine, because `BitmapImage` assigns to `Source` directly. Likewise the brush goes straight into `Background`. No other file should need changes, since the locals were private to each method.

There is little to test beyond a build and a manual check. The About window should still show its background. The close button should show default, over and down images as the pointer enters, presses and leaves. Releasing it should restore the default image and re-enable the same range of context-menu items. If UI tests exist, they would assert `Button_Close.Source` reflects the right URI after each simulated mouse event.